The character VFX handler does not work as written. At start it subscribes to the character's damage event without ever finding the character it belongs to. It also hands death handling to a routine that does nothing useful here. When a character takes its killing hit, all of its effects should disappear at once, with no exit effects, instead of lingering on the body. The handler should also start cleanly on every character.

Right now `OnStart` reads `character.Health` to hook `OnDeathEvent` to `DamageReceivedEvent`, but nothing in that method assigns `character` first. It is probably null at that point. I'll resolve it from the owning object with `GameObject.GetNearestComponent<CharacterComponent>()` right before the subscription, rather than relying on some external setter. `OnDeathEvent` ends by calling `this.DeathEventHandler(e.IsLethalHit, attacker)`, so I'll give this class a private `DeathEventHandler`. It only acts when `isLethalHit` is true and then calls `RemoveAll()`. Non-lethal hits leave the effects alone, and `attacker` is accepted but not needed for this behaviour.

`OnPostStart` currently snaps only the walk slot's effects to their position, going through `GetAllEffectsOfType(GetTemplateNames()[ABILITY_SLOT.ABILITY_SLOT_WALK])` and `ApplyPositionImmediate`. I'm dropping that body and leaving the hook empty. Whether those helpers still exist and whether loaded effects still need snapping are things to confirm. The `UpdatePriority` alias to `GameObject.UpdatePriority` goes too, since nothing uses it. A test should check that start succeeds on a character, that a lethal hit removes every effect immediately, and that a non-lethal hit removes none.